When the printer fails to acknowledge a packet during a download, the Bluetooth path and one other send path report SlaveResponseFailed but keep sending the remaining packets and still report Success. Another path already stops there. A failed packet should end the download without reporting Success, so callers are not told that a broken transfer worked.

Today, in the Bluetooth download loop and the other send loop further down, each packet is retried while isopen is false and the retry counter (intRetryTime or intUploadTime) is still under 3. After that, DownloadAction(DownloadStatus.SlaveResponseFailed, null) is raised, but execution falls through to the next packet. The final Success is then raised anyway. So a listener can get SlaveResponseFailed and Success for the same download. It can also get several failures in a row, and the printer may be left holding data with a gap in it. The middle path already returns right after reporting SlaveResponseFailed, and its comment calls that out as different from the Bluetooth path.

The simplest consistent fix is to return immediately after the failure in both loops, the same way the middle path does. I'll reword all three comments so none describe the old fall-through. A test with a loopback printer that acknowledges with a failing byte should pin down that only the first packet is sent and that Success never follows SlaveResponseFailed.